In the operations edit form, the handler that adds a new group stores the selected tree node in a local variable called Parent. That name collides with the form's own Parent property and makes the code misleading. It should be renamed with no change in behaviour.

When the user supplies a name in the InputBox, the handler takes trvGroups.SelectedNode into a local called Parent. It loops over that node's children to find the highest three-digit suffix in their Tag values, then appends Last + 1, formatted as "000", to strCode. Because the class is a form, Parent is also an inherited member. The local hides it for the rest of the method, and a reader can easily take Parent.Nodes to mean the form's container instead of the tree node. It may also trigger a naming warning.

I'll rename the local to ParentNode and update the For Each that reads its Nodes. I'd rather do that than qualify the inherited property with Me, because the problem is the ambiguous local name itself. I still need to check the rest of the method for any later use of Parent that means the node, so none is left pointing at the form's property. A test only needs to confirm that adding a group still produces the same code under the selected node.